Saving an image over an existing file that is larger than the new image leaves the old file's trailing bytes in place. The result is a corrupted or oversized image file. Overwriting a file on save should fully replace its previous contents.

These save helpers in Galleto.ExtensionsMethods open the output with File.OpenWrite and hand the stream to bitmapEncoder.Save. OpenWrite opens an existing file without truncating it. When a user re-saves to the same path and the new encoded image is shorter, such as a smaller PNG or a JPEG at different quality, the old tail stays after the new data. Some viewers then reject the file, and the size on disk is wrong. The same pattern appears in three places: the helper that combines path, saveFileName and selectedExtension, the one that builds fullPath with the extension, and the one driven by saveFiledlg.FileName.

File.Create opens with FileMode.Create, which truncates an existing file or creates a new one, so swapping it in at all three sites fixes the problem without manual SetLength calls or deleting the file first. Deleting first would add a window where the file is missing. The surrounding try block and using scopes stay as they are. Other files probably use OpenWrite the same way and still need a look. A test should save a large image to a path, then save a much smaller one to the same path, and assert that the file length equals the encoder's output length and that the file decodes cleanly.